Callers in the mobility sync code must pass a Connect argument to AddPCFormatFromEntities and the other sync helpers, even when they have no open connection to share. Those callers would like to leave it out. The connection should become optional, so that code which does not manage a connection can call these methods without passing null explicitly.

Both overloads of AddPCFormatFromEntities declare Connect as a required last parameter. One overload is the plain generic form over TEntity. The other takes PCFormatFromEntityParameters with TEntity, TParentEntity and TKey, and works on a deep copy of the parameters. Because the parameter is required, any caller without a connection has to write null by hand. The same requirement appears on many neighbouring mobility methods, such as GetFolderAttributes, GetJsonCropLists, GetJsonSupplies, GetJsonInterventions and GetNodePosition. I want one consistent convention across all of them.

The smallest fix is to give connect a default of null on both overloads. This keeps every existing call valid. It is also lighter than adding connection-less overloads, which would double the overload set of a generic method that already has two forms. Since connect is the last parameter, a default is legal. I still need to check whether the default makes any call ambiguous between the two generic overloads. It probably does not, because their param types differ. I also need to confirm what the method body does when connect is null, which probably means opening or using its own connection. A test should call each overload without the connection and check that nodes are written and that the result reports success.